The spawn code decides a character's category (monster, victim, hunter, forest creature) by comparing its type against hard-coded numbers such as 1000, 1015, 19, 2016, 3000 and 3004. These checks appear many times: in dispatch, temporary previews, load spawns, normal spawns and head-sprite lookups. When a character is added to a category, every copy has to be found and bumped by hand, and a missed one silently misroutes or asserts. The category bounds should come from the character type enumeration itself, so that extending a category updates every check at once.

Right now every method in CharacterSpawn that classifies a CharacterType casts integer literals to the enum and compares against them. The dispatch method, GetTempCharacter, the four *Load spawners, the four regular spawners, GetRandomHeadSpriteIDOfVictim and GetHeadSpriteIDOfHunter each repeat one or more of four ranges. The comment at the top spells them out: monsters 1000 to 1014, victims 0 to 18, hunters 2000 to 2015, forest creatures 3000 to 3003. The same upper bounds (1015, 19, 2016, 3004) are therefore written out many times, and nothing ties them to the enum that actually defines the characters.

The underlying problem is duplication of knowledge that belongs to CharacterType. Each time a monster or hunter is appended, someone has to edit every one of these literals. If one copy is missed, the dispatch might accept a type that the spawner's assert rejects, or the reverse, and the mismatch only shows up at runtime. The enum probably already carries first-id and last-sentinel members per category (FIRST_MONSTER_ID, ____LAST_MONSTER_TYPE, FIRST_VICTIM, ____LAST_VICTIM_TYPE, FIRST_HUNTER_ID, ____LAST_HUNTER_TYPE, FIRST_FOREST_CREATURE_ID, ____LAST_FOREST_CREATUR_TYPE). The sentinel names are oddly spelled, but I'll use them exactly as the enum declares them. Before relying on them I need to confirm their values match today's literals. Each first member should equal 0, 1000, 2000 or 3000. Each sentinel should sit one past the last real entry, so that the existing strict less-than comparisons keep the same meaning.

I'm replacing each literal bound with the corresponding enum member and leaving the comparison operators as they are. That keeps the change purely mechanical, with no behaviour difference as long as the enum values line up. An alternative would be a small helper per category, such as an IsMonster check, to collapse the repeated conditions. That would be nicer, but it is a larger restructuring. Referencing the enum bounds already removes the thing that goes stale, so I'm keeping the edit to the bounds.

Some things stay literal. The pool index offsets, the "- 1000", "- 2000" and "- 3000" passed to GetFreeGameObject and AccessNextFreeGameObject, are untouched by this edit. They still encode the category bases independently of the enum. They should match the first-id members, and switching them is a natural follow-up. The header comment also still quotes the numeric ranges and may drift later.

There is one edge case I have to be honest about. SpawnForestCreatureLoad asserts with <= rather than <, and its own comment notes that this accepts 3004, one past the range used everywhere else, which would reach pool index 4. Substituting the sentinel keeps that <= comparison. After this edit it admits the sentinel value itself, and it will move with the enum if forest creatures are added. That inconsistency is not something I want. It stays exactly as risky as before, and it deserves its own fix to strict less-than, which I'll flag rather than fold silently into a rename.

Other code elsewhere in the project may still hard-code these ranges and would need the same treatment; that still needs a look. A test should pin down, for each category, that the first member and the last valid member are routed to the right spawner and pool index. It should also check that the sentinel value itself is rejected by the dispatch and by the regular spawners. The forest-creature load assert should be checked separately against the sentinel so its looser bound is visible. A compile-time or startup check that each first-id equals its pool offset would also catch future drift.